The scenario test for a play stops checking once the viewer is re-enabled and no error is logged. It never confirms that the clean-up started after the play actually finishes. If that clean-up is left running, it holds back the next play, as happens after a battle. The test should catch that.

Right now the test drives EngineLoop until the player stops playing and the viewer's viewEnabled_ flag is true. It asserts that the frame count lands between 40 and 60 and that the viewer's log_ list is empty. Nothing is said about RegularGarbageCollector. A play that leaves the collector running, as a battle can, passes this test even though it would block whatever plays next.

I'll extend the same test instead of writing a new one, because the state I care about is the one right after this play ends. First I assert that RegularGarbageCollector.IsRunning is true at that point, which pins down that the clean-up was actually started. Then I run EngineLoop.RunUntil with a limit of 200 until it reports not running, and assert that this succeeds. That bounds the wait, so a collector that never finishes fails the test instead of hanging it.